The speaker-configuration checks are written as bare numbers such as 0x80000000u and 0x40000000u, which nobody can read without a lookup. The same values are repeated across several pages. We want them written by name so the intent is clear and the copies stay in step. Behaviour must not change.

In this file, the Calibrator sub-tab button is disabled when the speaker configuration read into Temp equals 0x80000000u or 0x40000000u, and it is enabled for any other value. The comment says which configurations these are only loosely. Other pages compare SpkConfig against the same magic numbers: 0x80000000 is also written as 2147483648, and there are values like 12291 and 6551103. So the meaning is scattered and could drift between pages. I will replace the two literals with named constants from a shared constants class, headphone for 0x80000000 and built-in for 0x40000000, and reuse the constants the other pages use. The values must match exactly, or the tab will enable or disable wrongly. It is probably worth checking that the constant types compare with Temp the same way the uint literals did.

While I'm here, the declaration of pMeltazoPage is set to null and then assigned on the next line. I will fold that into one initialised declaration, which is purely cosmetic. A test should check that the Calibrator button is disabled for the headphone and built-in configurations and enabled for another value, such as stereo.